In the helper that works out a window's divider area from its WindowProperty:FrameAndDivider, the local that holds the result is named as if it held frame area. This misleads anyone reading or extending the frame and divider calculations. The name should say divider area, with behaviour left exactly as it is.

The method checks that field 6 is non-empty and that field 8 equals 4. If so, it looks up the matching WindowProperty:FrameAndDivider by name. It then computes (dividerWidth × geom.Width() + dividerHeight × geom.Height()) × numberOfDivider, using fields 11, 12 and 10 as the comment says. It returns that value times the multiplier, rounded to 2 decimals. The value is divider area, but the local is called frameArea. That is confusing, and more so if a nearby method computes real frame area, which probably deserves a look. It could lead someone to copy or "fix" the wrong formula.

The fix is only a rename to dividerArea, covering its declaration, the assignment and the return. The formula, the guards, the rounding and the fallback of 0 stay the same. Nothing outside this local changes, because it does not escape the method. Existing tests for divider area should pass unchanged. If there are none, one test could pin down the rounded result for a known window with its multiplier.